The Related page in the OnGUI start scene has no skin styles for its cards. Each related item should show as a card: a fixed-height block with a thumbnail, a title, a label and a smaller description line, and a separator between cards. Users then see every related item with its description.

The start scene builds a GUISkin from a list of Style entries. Each entry gives a name, a fixed width and height, a font size and an alignment, and the skin is saved under Skins/ plus the default skin id. The list already covers the tool bar back and forward buttons, the restart button and the evaluation icon. It has nothing for the Related page, so the card drawing code has no named styles to look up. That probably leaves the cards unstyled, or the lookups fail. I add entries to the same list rather than building styles inline, which keeps the skin in one place. "Related" is a block 106 high anchored upper left. "Related Image" is a fixed 120×90 thumbnail. Title and label stretch with zero size. The label uses size 16, the description a smaller 14, and "Related Separator" is a 2-pixel rule.

The names have to match exactly what the drawing code asks for, so those call sites still need a check. A test should open Related from the tool bar, dump the screen, and assert that the card labels appear. That includes the "Rivers" title and each description, so no card is dropped.